The info log for an OWS action, written when there is no CDM tree, should record the extension id, action id, the action's result URL, and only whether a work token is present. Today it points at fields the action object does not provide.

The log statement builds its message from owsAction.extensionId, actionId, url and workToken. The OwsAction class defines resultUrl. It probably has no url member, and it has no extensionId, actionId or workToken at all. So this line does not match the type, and probably does not build. The fix has two parts. On the OwsAction side, I add the three string properties extensionId, actionId and workToken next to resultUrl. Here, I switch the URL reference to resultUrl rather than adding a second url property that would duplicate it.

The work token keeps its present-or-absent handling. string.IsNullOrEmpty gives "none", and anything else gives "[redacted]", so the value itself is never logged. The message stays lazy through the lambda. I still need to check where these new properties get filled in when actions are parsed. A test should check that the logged text has the result URL and ids, and that a non-empty token shows up only as "[redacted]".